This hit-or-grab trigger still reaches the player through the older accessors: the player manager for "is this collider part of the player", the character handler's player field for state such as death, shield and climbing, and a separate actor object on that player. The rest of the project is moving to a single player object that other triggers and systems now use directly. The older routes need to stop being used here so they can be retired. The trigger must behave exactly as before: it ignores the player when asked, does nothing to a dead player, recoils off the shield, and releases the player from climbs.

Right now the trigger's enter path filters colliders with `PlayerMgr.IsAncestor` and asks `CharacterHandler.Instance.player` whether the player is dead through the `IsDead()` method. It also uses that handler to check and recoil the shield. In the activation path it forces a climb release through `EnterClimb(null, Vector3.zero, false)`, and only when `CalcFlyForce` on `PushBackCharacter` exceeds 1 if `onlyForceReleaseIfOverPushFlyThreshold` is set. The later branch releases the climbing controller unless the trigger and the player are parented to each other and the climbable's `TopTarget` is a parent of the trigger. Every one of these except the `PlayerMgr.IsAncestor` filter goes through the handler, and two of them go further through `player.actor`.

The other triggers are already being switched over. `TriggerOnlyByPlayer` now uses `Player.Instance` and `Player.IsAncestor`, and reads `IsDead` as a property. `AreaTriggerPlayer` drops `WildernessPlayer.Inst` for `Player.Instance.unit`. If this class keeps the old accessors, it holds those accessors in place and reads player state through a different path from its neighbours. I want the same access pattern everywhere, so I am rewriting each reference to go through `Player.Instance`. I am not adding a local adapter that wraps the old handler.

Two spots need care. First, `IsDead` becomes a property, so the call parentheses go away. Second, where the code passed `player.actor` into `CalcFlyForce` and used `player.actor.transform` in `Actor.IsParent`, I pass `Player.Instance` and its own transform. That only keeps the behaviour if `Player` is itself the actor, or can be passed where the actor was expected, and if its transform is the one the actor used. I still need to check the signature of `CalcFlyForce` and how `Player` relates to `Actor`. The shield, `InClimb`, `PushBackCharacter` and `climbingController` members also need to exist on `Player` under the same names.

The null handling should stay as it is. The activation path checks `Player.Instance` for truthiness before `InClimb`, just as it checked the handler's player before. The later climb-release branch dereferences the instance without a check, the same as the old code did through the handler. All conditions, the recoil force of `base.transform.forward * 2f`, and the threshold comparison stay exactly as they are. The class just fetches the player from a different place. Other callers of `PlayerMgr.IsAncestor` and of the character handler's player probably exist in files I haven't touched yet, and they need the same treatment before the old accessors can be removed.

A test should cover these cases. A collider under the player hierarchy is ignored when `ignorePlayer` is set. A dead player produces no hit. A collider in the shield's hit zone triggers a recoil instead of damage when `allowShieldRecoil` is on and the shield can recoil. A climbing player is forced off the hold on activation when `forceReleaseClimb` is set, with the fly-force threshold respected. The later branch still leaves the player climbing when the trigger sits under the climbable's top target and is parented to the player.